The history lookups that check the context's pending changes before querying the database ignore rows already marked for deletion. A PROJHIST row deleted in the current context but not yet saved is skipped in the tracked search, and the database query then finds the stored copy and returns it as if it still existed. Callers in the middle of a unit of work get stale history. Lookups should respect pending deletions, as the other lookup helpers are meant to.

Right now FindByTypeAndDate and its project-narrowed variant ask the ObjectStateManager only for entries in the Unchanged, Added or Modified states, then filter to PROJHIST by type, matching on H_Type (and also H_Project_FK in the variant). A row the caller has deleted but not saved sits in the Deleted state, so neither loop sees it. The lookup then falls through to the stored rows, where the record still exists until SaveChanges, and the deleted row comes back. The cause is the state filter, not the matching logic. I'll add EntityState.Deleted to the flags in both loops so these entries are looked at first. I'm taking the same approach in the TECHASST, NODUDC, LSUDC, SYSLIST, LSOBSSTAT, TOFP, PT and MSECUDC lookups, so the helpers behave alike. The other choice would be to exclude deleted keys from the database query afterwards, but that splits one rule across two places.

Including Deleted only helps if the loop body does the right thing with such an entry. The PT lookup already checks the entry's State and returns null when it is Deleted. I still need to look at both PROJHIST loop bodies to make sure a match in the Deleted state is reported as not found, and is not handed back or passed on to the database query. Reading properties of a deleted tracked entity is probably fine, but that also needs a look. Tests should delete a matching PROJHIST row without saving, call both lookups, and check that neither returns it. They should also check that Added and Modified rows are still found before stored ones.